The test that opens the vestiges window and then presses the maid tab is flaky. A tab press made while the vestiges window is still opening is sometimes ignored. The maid window then never appears and the test times out. The test should reliably get to the maid window and its news.

Right now the test waits until the VestigesWndControll is found and the MaidWndControll is absent. It then calls MainScreenControll MaidOnClick once and waits for a NewsControl. Finding the vestiges window does not mean it has finished opening. A maid press that lands during that time is probably dropped, so one click is not always enough and the later waits hang. Adding a fixed delay before the single click would just guess at the timing.

Instead I'll put the press inside a WaitFor. Each pass returns true if the maid window is already there. If not, it presses MaidOnClick, waits 0.5, and returns false, so the click repeats only until the window appears. A repeated press could arrive after the first one has already worked. The check at the start of each pass limits that, since no press happens once the window is found. The assertions that follow stay the same: the news shows up and m_lgovernment and the server's Government equal newest + 1. The retry must not hide a real failure, so a timeout still means the maid window never opened.